The data provider's treasure search, cardinality count and per-index trinket lookup each create a reader through the reader factory but never dispose it. This leaks whatever the reader holds open, such as files or connections, every time one of these is called. Each of these operations should release its reader once it is done.

Right now FindTreasures, GetCardinality and TrinketsAt each call _readerFunc() and chain straight onto the result. They return FindTreasures(), CountAsync over ToRowEnumerable(), or ElementAtAsync(index). The reader object is dropped on the floor, so its Dispose never runs, and the underlying resource stays open until finalization, if it is ever released at all. The reader type is probably IDisposable, since the fix depends on that, but I should confirm it.

For the two awaited methods, wrapping the reader in a using block around the awaited call is enough. The count or element is fully materialized before the scope ends. FindTreasures is different. If it kept returning the inner enumerable directly, a using block would dispose the reader before any enumeration happened. So I am turning it into an async iterator that owns the reader and yields each treasure through await foreach. The reader then lives exactly as long as the enumeration, and it is disposed when the consumer finishes, breaks early, or hits an exception. The accessor that hands out a reader stays as it is, because the caller owns that reader.

Tests should use a fake reader factory that counts Dispose calls. They should check that each method disposes its reader exactly once, including after partial enumeration of FindTreasures and when ElementAtAsync throws for an index out of range. A further check is that FindTreasures does not dispose the reader before the first item is enumerated.